The gift picker (the Showgift form) reads each gift's name, prices, amounts, spec, target group and discount from the v_gift view, but not its number. Users who pick gifts from this window can't see or carry over a gift's number, so anything downstream that needs the number of the chosen gift has nothing to work with. Every way of opening the form should load the gift's number along with the rest of its data. Filtering and the rest of the window's behaviour should stay as they are.

The Showgift form has several constructors, and each builds its own `sql` string against the `v_gift` view. They share one column list: id, material_name, the cost and sale price fields, the costing and recount amounts, del, material_spec, gift_for and gift_discount. Only the WHERE clauses differ. Some filter on `[gift_recount]>0`, company_id and `[del]=0`. One drops the del check. The (k, id, mid) variant also filters on projId and excludes the given mid. None of them selects `[number]`, so whatever fills the grid from this query never has the gift's number, and nothing can show it or hand it back to the caller.

The smallest fix is to append `[number]` to the column list in all four query strings and leave each WHERE clause exactly as it is. I could pull the shared SELECT prefix into a single constant first, which is where the repetition points. But that is a refactor of every constructor, and the prefixes aren't quite uniform in whitespace. It is cleaner to add the column in each place and keep this change narrow. I have to catch every constructor, though. Missing one would make the form behave differently depending on how it was opened. Adding the column at the end keeps the existing columns in their current ordinal positions, which matters if any code reads the row by index and not by name.

Whether `v_gift` actually exposes a column called `number` still needs checking. If it doesn't, every constructor's query fails at runtime and the form won't load at all. I also need to look at where the result is bound. If the grid autogenerates its columns, a new visible column will appear and may need a header or visibility setting. If the columns are defined by hand, I need to add a column bound to `number`. If the chosen row is passed back to the calling form, that return path and the caller probably need to read the new field too, and those are likely the other files involved.

For testing, I'd open the form through each constructor and confirm that it loads and that the number value is present for each row. The row set should be unchanged from before: the same gift_recount, company, del, projId and mid filtering. I'd also check that selecting a gift delivers its number to the caller. A gift whose number is empty or null should still display and select without errors.